The backing field behind the DeviceDetailsButtonImageSource property in the LorriTia view model has a garbled name with "Device" doubled in it. It doesn't match the property or the other image-source fields. Give it a consistent name so the view model reads cleanly and is easier to search.

Each button image-source property in this view model is backed by a private string field named after the property in camelCase. Examples are registerDeviceButtonImageSource and softwareInfoButtonImageSource, each read directly and set through SetProperty. The one exception is DeviceDetailsButtonImageSource, whose backing field is deviceDetailsDeviceButtonImageSource. The extra "Device" is probably a copy-paste leftover from the register-device field above it. It has no effect at runtime, but it breaks the naming pattern and makes the field harder to find.

I am renaming only the private field to deviceDetailsButtonImageSource and updating the getter and setter that use it. The public property name stays the same, so bindings against DeviceDetailsButtonImageSource are unaffected. The field is private, so any other use of it would have to be inside this class. I still need to search the class for other references to the old field name and update them, or the build fails. Nothing new to test beyond the project compiling and the property still raising change notification through SetProperty.